When generating the GSTR upload JSON throws an error, the error is only logged. The user is then asked whether to upload a Nil (no transaction) return, as if nothing had been found. The upload should stop and report the error. A second upload path also returns success after an exception. Failures need to be visible so that no wrong or empty return gets filed.

In the first method, the catch around schedule JSON generation only calls Logger.Error. Execution then falls through to the `!TransactionFound` check. Because the exception left TransactionFound false, the user gets the "No Transaction found… upload with Nil" prompt. A generation bug can therefore turn into a Nil filing. The comment even records this as intended behaviour. I'll return a TxnRespWithTransAndRefID from the catch with IsSuccess false, empty ReferenceID and TransactionID, and a TxnOutcome of "Error - " plus the message. I'll also reword the comment to match. I'm not setting a flag to skip the prompt, because returning early is simpler and matches the method's return type.

In the later method, the catch calls Logger.DBError and then returns allTxnResp unchanged. That object probably still shows success, or at least not failure. I'll set IsSuccess false and TxnOutcome to ex.Message before it returns. Tests should cover both paths: a thrown exception must give IsSuccess false, and the Nil prompt must not appear.